Usage statistics are recorded differently in each geoprocessing tool. The concave hull tool drives them through a `Context` object, while sibling tools use other helpers that have similar but different names. This makes the reporting hard to follow and easy to get wrong. All tools should record input and output datastore type, row counts and per-tool properties the same way, keyed by the tool's name. Feature sources should also be obtained through the same call in every tool.

Today the concave hull tool's execute path calls `SetOutputValue(Context)` and `SetUseSelection(Context, useSelection)` on its parameters inside `QueuedTask.Run`. It writes the group-by field count through `Context.SetStatistics`. It passes `Context` to `ParameterStatistics.SetEnumValue` for the holes policy. Other tools do the same job with their own variants: `UpdateContext`/`PrepareInput`, `Update(Name)`, `Prepare(this.Name)`, and `ToolStatistics.SetProperty` or `StatisticsProperties.SetValue`. The cause is that no single entry point exists. So I'm moving every tool onto `ParameterStatistics.SetInputDatastoreType`, `SetInputRowsCount` and `SetOutputDatastoreType`, plus `StatisticsManager.SetValue`, all keyed by `Name` rather than `Context`. Name is already what several tools pass, and a tool's name is always available, so I prefer it to threading a context object through.

In this tool I also replace `inputDataSource.GetFeatureSource()` with `ToFeatureSource()` to match the rest. The `useSelection` flag must still reach the row-count call so selected-only runs report correctly. The statistics calls stay inside `QueuedTask.Run`, because reading the datastore probably needs the worker thread. `SetEnumValue` still needs an overload that takes a name, which I should check exists. Tests should assert that the input and output datastore type, the row count under both selection states, the group-by field count and the holes policy are recorded under the tool's name.